Nothing in the test suite checks that an owner company and its sites behave as one unit in the universal database. When someone adds a company, attaches a site, renames the company and then deletes it, we have no automated check that the rename is visible in searches. We also do not check that the company's sites go away with it. A regression here could leave orphaned sites or stale names, so we want a test that pins this behaviour down.

The database class already offers DodajWlasciciel, DodajMiejsce, EdytujWlasciciela, UsunWlasiciela, DajFirmy and DajObiektyFirmy, but the test file never walks them through the full lifecycle together. I want one fact that builds a fresh database in a new catalogue with NowyKatalog(), as the other tests appear to. It adds a company, checks that the returned id is positive, and attaches one site to it. It then edits the name to "Energo S.A.". Searching DajFirmy with "S.A." should return exactly one row whose WLA_Nazwa is the new name, which shows the edit really persisted. DajObiektyFirmy should return the one site.

The key edge case is deletion. After UsunWlasiciela, DajFirmy("") should be empty, which probably means an empty filter matches everything. DajObiektyFirmy for the same id must also be empty, or we would have orphaned sites. I am not sure yet whether the delete cascades in SQL or in code, so the test only asserts the visible outcome. The ids come back as long but some methods take strings or int, so I convert as needed. A try/finally Dispose keeps the file handle from leaking.